The diagnostic collector's Execute method is hard to read because several local names are wrong or meaningless. The installations list is misspelled "installaionList". The variable holding a process's company name is called "prodVersion". The process found in each install-folder fallback is called "xp". The SHA-256 file hash is called "itemXORHash", which suggests an XOR that never happens. Anyone maintaining this code has to decode these names before they can trust it. The locals should say what they hold, and the collected data and its output must stay exactly as they are today.

Execute gathers deployments from the Uninstall registry key into a list, enumerates processes, fills in missing install folders from running processes, hashes assemblies, and assembles everything into one result object. The logic is sound, but the local names mislead. The deployments list is spelled "installaionList". In the process loop, "prodVersion" is assigned FileVersionInfo.CompanyName and then fed into the Company property. Anyone reading it would assume a product version is being collected and dropped. The four fallback blocks for student, tutor, studyserver and helper each call their matched process "xp". That says nothing about what it is.

The worst case is the assembly hashing. The local "itemXORHash" holds a SHA-256 digest rendered as lowercase hex with the dashes stripped, as the adjacent comment says. The name suggests an XOR checksum. Someone comparing hashes against another tool could reasonably doubt the values because of it.

My plan is a pure rename with no behaviour change. The names become installationList, company, studyProcess and hash. The property names on the output objects must not change: Company, Hash, Deployments and the rest. They probably drive the serialized report, and renaming them would break whatever consumes it. Only method-local identifiers change. I also considered pulling the four near-identical fallback blocks into one helper taking a name and an exe suffix. That would be a better structural fix, but it mixes refactoring with renaming and makes the change harder to review. The helper block also matches differently: it accepts any path ending in "helper.exe", per its own comment. A shared helper would have to carry that quirk explicitly, so I leave the structure alone.

Scope checks. "studyProcess" is declared separately inside each of the four if-blocks, just as "xp" was. Each block is its own scope, so reusing the name across them is legal C#. It also doesn't clash with the studyProcesses collection, which differs by the trailing s. I still need to check that nothing else in the method already declares studyProcess, company or hash. A conflicting local or lambda parameter would fail to compile or, worse, shadow something. The hash variable sits inside the Select lambda whose parameter is p, so no clash there. The lambda needs all three uses renamed together: the assignment and both StudyAssembly initializers, including the one in the catch that keeps the hash when AssemblyName.GetAssemblyName throws.

There is one small non-rename touch. FullName is currently set to assemblyName.FullName.ToString(). FullName is already a string, so the ToString call is redundant and I drop it. The value stays the same, because calling ToString on a non-null string returns it. If FullName were null, the old code would throw and land in the catch. For a successfully loaded AssemblyName it should not be null, so in practice nothing changes.

No other files should need edits, since every renamed identifier is local. For tests, the useful assertion is that output is unchanged. The Company field on a collected process should still carry the module's company name. The Hash on a StudyAssembly should still be the 64-character lowercase hex SHA-256 of the file. An assembly that cannot be loaded should still yield "Unknown" fields with the hash retained. The Deployments list should still contain the registry matches.